Tools of the newer variant types (BlueHighDetail, FrequencyRed, UnsupervisedRed, GreenHighDetail, GreenPixelHighDetail) get no region of interest. Reading it falls to the fallback path and throws on every access. These tools should get the same region-of-interest object as their colour family.

The lazy region-of-interest getter switches on Parent.Type. Only ToolType.Blue, Red and Green map to BlueRegionOfInterest, RedRegionOfInterest and GreenRegionOfInterest. Any other type drops past those cases. Per the comment there, nothing is cached on that path, so every later access throws again. The variant types belong to these families but are missing from the switch, so they always hit that path. I group BlueHighDetail with Blue, FrequencyRed and UnsupervisedRed with Red, and GreenHighDetail and GreenPixelHighDetail with Green. Each uses the same constructor call with LibraryAccess, this and true.

I prefer explicit fall-through cases over reworking the default branch. That keeps unknown types failing loudly. A similar switch elsewhere is getting its own variant cases, so other places that switch on ToolType probably need a check too. A test should build a tool of each new type, read the region of interest and assert it has the right concrete class. A test should also confirm that an unmapped type still throws.